The private helper in SoratManager that generates the nine-digit barcode has a name, NextBarcodeValue, that does not say clearly what it returns. It should be renamed so that its two call sites read more clearly. Behaviour must not change.

SoratManager has a private static helper, NextBarcodeValue, that draws an int in the range 111111111..999999998. Two places call it, and each turns the result into the barcode string with ToString. One is the submission path, which makes a fresh value per submission and then clears playedGameList. The other is the branch that runs when barcode is empty. The word "Value" is vague, and in both callers it sits right next to a local that is also called value. The method really returns a number that is later formatted as a barcode, so NextBarcodeNumber says that better. I'm keeping it as a plain rename and not changing it to return a string. The callers clearly want the int first, and the doc comment's promise of a nine-digit result that fits in an int should stay as written.

The method is private, so the only references should be inside this file: the definition and the two calls. I'll still search the project for the old name to be sure nothing else points at it, for example through reflection. The generation logic and its bounds stay the same, so the existing tests do not need to change. At most, a test could check that the generated barcode is always nine digits long and parses as an int within the documented range.